Order details screens cannot show the limit and stop levels. The base order presentation object asks its order-details formatted-text factory for formatted text, but that factory has no such method. The level should show as default-styled formatted text, with a minus sign when there is no value, so empty levels are rendered consistently and the build works again.

The order-details formatted-text factory in FenvaRex.Mobile.Core.Factories.Other now only stores its user repository and localization provider in the constructor. The base presentation object already builds FormattedLimit and FormattedStop by calling GetFormattedText on it with an IFormattedDecimal, and IOrderDetailsFormattedTextFactory declares that signature, so the implementation has to supply it. I will write it as an expression body that takes orderLevel's FormattedValue, falls back to TextConstants.Minus when the argument or its value is null, and wraps the text in a FormattedText with LabelStyle.Default. This needs the Constants, UILibrary styles and FormattedText model namespaces. The PresentationObjects.Interfaces import looks unused, so I will drop it.

The general FormattedTextFactory handles superscripts and ValueMoved state, so I could route through it. Order levels have no movement state, though, and nullable input is the common case, since Limit?.Order?.TriggerPrice and Stop?.Order?.TriggerPrice can both be null. A simple null-tolerant method fits that better. A test should check that a null level yields the minus text, and that a real value keeps its FormattedValue with the default style.